Each stage marker on the map runs a looping tint animation. When a stage is set up again, it gets another loop on top of the old one, so the loops pile up. Every stage should have exactly one tint loop at any time.

The stage setup builds a Sequence of two colour actions, ac and ad, that goes between the owner tint and white. It wraps this in a RepeatForever and calls Sprite.RunAction. Nothing stops a loop that is already running. So each time this code runs again for the same stage, the Director holds one more action targeting that sprite. This probably happens when a new game starts, a save loads, or ownership changes. The stacked loops waste work and can fight over the sprite's colour.

I will call Sprite.StopAllActions() just before RunAction and update the comment to say the new loop replaces the last one. Keeping a reference to the old RepeatForever and stopping only that would be narrower. But StopAllActions is simpler, and it also clears a loop left from before any reference existed. I still need to check that these stage sprites run no other actions that this call would cut off.

The map test should start a new game on the map and check two things. All 20 stages are visible, and each of them in Map.Stages has exactly one action in Director.Instance.Actions whose Target is its sprite.